The licence-limit bookkeeping drifts away from what is actually stored. Turning an access group into a customer group gets past the account-group limit uncounted. Deleting an access group or the built-in group frees a place it never held. A product refused for its prices, or a re-enable that is refused, stays counted. An amount price on an extra price list gets past the used-price-list limit, because each price collection is judged on its own. Code can also edit the global restriction table. The counts should match real data, so that limits are reported correctly.

Today AccountGroup.SaveAttrs counts in only two cases. An insert goes through IncAddedCountOrRefuse, and any deletion calls IncDeletedCount. The limit is about customer groups that are not built in, so this is uneven in two ways. An update that changes Type from ACCESSGROUP to a customer type is never counted at all. Deleting an access group, or the built-in "all" group, lowers the count even though neither was ever counted. I will add a branch for the type change. It compares Type with GetPrevValue("Type") and goes through IncAddedCountOrRefuse. I will also make the deleted-count call depend on the group being a non-access, non-built-in group.

On the product side, BeforeSaveProduct counts the product first and only then runs PricesValidator over each of _Prices, _AmountEndPrices and _AllPrices in turn. When the price check throws, the product has already been counted, and that count is never undone. Checking each collection on its own also misses a third price list that is split across normal and amount prices. I will build one PriceCollection from Prices, AmountEndPrices and _AllPrices and validate it before any counting. It runs only when the product is not being deleted and at least one of the collections is loaded. A product refused for its prices then never reaches the counter. The merged collection may hold the same price twice, from Prices and from _AllPrices. The validator probably counts distinct price lists, so that should not matter, but I still need to check it.

In the product count validator, the re-enable path calls base.IncAddedCount with nothing around it. If that call throws, the increment stays in place. I will catch EDisabledByRestriction, undo it with IncDeletedCount, and rethrow. I am not putting a general rollback into the base validator because the other callers' behaviour there still needs a look. This keeps the fix local to the one path the new test exercises.

Restrictions.Table currently returns the dictionary itself, so a test or any other code can change the global restrictions. I will return a ReadOnlyDictionary wrapper around it. That means any caller that writes to Table needs a look. The test helper ShopRows.Restrict probably writes to the database rather than this dictionary, but I will confirm that.

For the tests, the account-group test keeps "admins" as an access group and then tries to switch it to a customer group, which must throw EDisabledByRestriction. It then marks both admins and the built-in group deleted and saves them. A new "vip" group must still be refused with the same message, "Nyní: 2, povoleno: 1". That shows neither deletion freed a place. A new test sets product_count to one above the current OriginalCount and usedpricelist_count to 1. It saves a product with prices on two lists, which must be refused, then removes one price and saves successfully, so the refusal cannot have used up the spare place. Next, enabling a forbidden product must be refused. After another product is forbidden, enabling it again must succeed, which shows the refused attempt left nothing counted behind.

In the price-list test, the third list gets an amount price through AddNewAmountPrice instead of a plain price. The save must still be refused with the same message. The row assertion then counts all of the product's Price rows rather than only those with intMinAmount = 0. I will also assert that removing a key from Restrictions.Table throws NotSupportedException.